In `existeClaveEnCatalogo`, the variable that tells the method whether to add the validity-date filter is called `valorEncontrado`, as if it were a lookup result. It needs a comment to explain what it really means. The name itself should say what the flag means, so later readers don't misread the query logic.

Right now `existeClaveEnCatalogo` declares `valorEncontrado` and passes it as the out argument of `getTableNameByCatalogoEnum`. That method fills it with a flag saying whether the catalog needs a validity check. The flag then decides two things. It chooses whether the SQL gets the extra "? BETWEEN InicioVig AND FinVig" clause. It also chooses whether the parameter array holds two values (key and `fechaComprobante.Date`) or one. The name suggests "value found", which is not what it carries. A comment has to apologise for it, and that is a sign the name is wrong.

I'm renaming it to `requiereValidarVigencia` everywhere it appears in the method and dropping the apology comment, since the name now explains itself. I'm keeping the comment about matching the parameter count to the '?' placeholders, because it still says something useful. The behavior has to stay exactly the same: the same SQL text in both branches and the same parameter arrays. The only risk is missing a use, and the compiler would catch that. A test should cover a catalog with vigencia and one without, and check that the COUNT results are the same as before.